The PCC certificate model has no place for a per-point channel check. For M300 and the conductivity channels, the certificate should show the calibration point, the allowed limit, the label and measured values, the error and a pass/fail verdict.

Right now this class in PRIRONOR.Certificates.PCC.Models carries a row's measurement values as DecimalNumberDisplay properties, such as ReferenceDetectorMeasure and InstrumentReading. The M300 and conductivity checks work differently. Each point records a nominal point, a tolerance limit, a label value, a measured value, the error between them, and a result. None of that fits the existing properties. I could reuse ReferenceDetectorMeasure and InstrumentReading for label and measured values, but that would blur meanings. So I'm adding dedicated properties: Point as a string, Limit, LabelVal, MeasVal and Error as DecimalNumberDisplay, and PassFail typed as the existing IndicationResult so the verdict stays consistent with other results.

Point is a string, probably because it can carry units or text labels. Rows of other kinds will leave these properties null, and the rendering code has to handle that. The code that builds these rows and the certificate template still need updating so the values get filled in. A test should check that a conductivity point maps limit, values, error and verdict into the right properties.